Calling App.Stop() writes the settings file every time, whatever the reason for the stop. Settings should be saved when the user closes the desktop app. Stop() should only tear down services, so other shutdown or cleanup paths don't silently overwrite what is on disk.

Today Stop() begins with a best-effort Services?.GetService<IAppSettingsService>()?.Persist(), then disposes Services and the root container. Because of this, any caller of Stop() also writes settings. That probably includes paths that are not a normal user exit, such as a partial startup or a test harness. The null-conditional lookup also hides a missing registration. I want persistence tied to the desktop lifetime's Exit event. The handler persists first and then calls Stop(), so the order is still persist then dispose. Stop() itself becomes pure teardown.

In the Exit handler I use GetRequiredService instead of GetService. By that point StartAsync has completed, so the service should be registered, and a missing one should fail loudly rather than skip the save. The other callers of Stop() still need a look, to confirm none of them depended on the implicit save. A test should check two things: raising the desktop Exit persists settings before disposal, and calling Stop() directly writes nothing.